Reloading a project sometimes matches the reloaded domain data to the wrong existing domains. It happens once a project has more than a handful of domains of one kind, or when nested domains sit between domains of the same parent. Domains then get each other's files, or the same objects are not kept. Separately, when file paths are carried over from the old project directory, a file in a sibling directory whose name only begins with the project directory's name is treated as if it lay inside the project. Reload should keep each domain matched to its own data, and only files really under the project directory should count as inside it.

When the loaders are matched to existing domains on reload, the code tracks `lastParent` and `currentDomainOfParentNumber`. Each time the parent changes, the counter goes back to 0. If a nested fallback domain's loader sits between the project's own domain loaders in the sorted list, the walk leaves the project parent and later comes back to it. The counter then restarts at 0, so later loaders are matched against domains that were already used. I want to keep the position reached under each parent in a map keyed by loader. When leaving a parent, I store its count. When arriving at a parent, I take up the stored count, or 0 the first time, which `TryGetValue` gives through its out parameter.

The order itself is also fragile. The collected loaders are sorted with `List.Sort` and `SubDomainComparer`. That sort is not stable, so loaders the comparer ranks equal can come out in a different order from the data. With small lists this may go unnoticed, but larger lists can be reordered. Matching by position needs the data order, so I switch to `OrderBy` with the same comparer, which is stable, and return its `ToList()`. That needs the `System.Linq` import. Changing the comparer to break ties would need an index it does not have.

For the path check, `oldAbsDir.StartsWith(oldProjectDir)` accepts any directory that merely shares a prefix with the project directory. I test for equality, or for a prefix of the project directory followed by `Path.DirectorySeparatorChar`. A trailing separator on `oldProjectDir` would defeat this, so how that value is formed probably still needs a look. The reload test should use a nested fallback domain followed by twenty fallback domains. After removing the last one and editing the second, it should assert that the surviving domains are the same objects, in order, with the right files.